The EDI-TDFC teletransmission (sending the tax return bundle) needs its joker placeholders filled in: recipient code, liasse vintage, dossier code, company SIRET, fiscal period start and end dates, and the fiscal year's vintage. Today the jokers provider has no way to supply these values for that flow, so templates or file names using them cannot be resolved. I want a way to get these values for a given dossier and fiscal year that degrades gracefully when one of them is missing. Loading errors should be reported back to the caller rather than hidden.

The jokers class already has methods that build a BusinessResult holding joker values for other contexts. They load data through ContexteInstanceFor.InstanceFor on the relevant data providers and merge each sub-result into the returned one. Nothing comparable exists yet for the EDI-TDFC teletransmission. Its placeholders come from several sources. The recipient code and liasse vintage are known only to the caller. The dossier code lives on Dossier. The SIRET lives on DPEntreprise, reached through DossierEntreprise.EntrepriseId. The period comes from Exercice.

I plan to add one method that takes idDossier, idExercice, codeDestinataire and millesimeLiasse and returns a BusinessResult of a small value object. It follows the style of the neighbouring methods rather than adding a separate service. The two caller-supplied strings are set straight away. The dossier is loaded with ChargerDossierCourant and the fiscal year with ChargerExercice(idDossier, idExercice). Each sub-result is merged so errors travel to the caller, but a failure in one source does not stop the others from filling their fields.

Several edge cases need guards. If either Guid is empty, I skip that lookup. I only fetch the SIRET when the dossier is EstEntreprise and DossierEntreprise is not null, because a non-company dossier has no SIRET. Every Value is null-checked. The fiscal year's vintage is the year of DtFin formatted with CultureInfo.InvariantCulture, because a year that ends in the next calendar year belongs to its closing year for tax purposes. So I need the System.Globalization using, and the new ValeurJokersEDITDFC type with properties CodeDestinataire, Millesime, CodeDossier, NumSiret, DateDebutPeriode, DateFinPeriode and MillesimeExo. The code that resolves the EDI-TDFC jokers probably also has to call this method and map each property to its placeholder. That still needs a look.

Tests should cover these points:
- a company dossier with a valid fiscal year yields all fields;
- a non-company dossier leaves NumSiret empty;
- an empty idExercice leaves the period fields unset but keeps the dossier data;
- a fiscal year ending in January of the next year gives MillesimeExo as that later year;
- a failing provider result is merged, so the overall result is no longer a success.